The gamepad buttons in the input layer carry menu-style names such as MoveUp, Enter, Escape, Pause, LeftTab and Select. These names mix up which physical control was pressed with what a game chooses to do with it. Pressing A reads as "Enter" and Y reads as "Pause", which is misleading for any game that uses them differently. I want the raw button flags named after the physical pad controls, with the game-level meanings (decide, exit, menu and so on) defined separately on top of them. Games could then remap meanings without the engine forcing one.

Right now the polling code reads `GamePad.GetState(this.playerIndex)` once per control and ORs a bit from the `InputButton` enum into `this.statePressed`. The D-pad and the left thumb stick set the same direction bits. So D-pad up or the stick pushed up both yield `MoveUp`, and holding both still counts as one press. The stick counts once it passes the dead zone: X at or below -0.1 is left, X at or above 0.1 is right, and Y at or below -0.1 is down. The face buttons, shoulders, stick clicks and Back map to `Enter`, `Escape`, `Menu`, `Pause`, `LeftTab`, `RightTab`, `LeftThumb`, `RightThumb` and `Select`.

The problem is that the enum does two jobs at once. It names a bit that the pad sets, and it also gives that bit a meaning in a game. `Pause` on the Y button or `Escape` on B is one game's choice, but it is baked into the engine's lowest layer. A game that uses Y for something else has to test for `Pause` and hope nobody misreads it. I want this layer to say only which physical control was pressed.

So I'm renaming the `InputButton` members after the hardware: `Up`, `Down`, `Left`, `Right`, `A`, `B`, `X`, `Y`, `LeftShoulder`, `RightShoulder`, `LeftStick` and `RightStick`. `Select` becomes `Back` so it matches the XNA `Buttons.Back` property that it reads. The meanings move into a separate `GameInput` enum. Each member there is set equal to the `InputButton` bit it reads from, so `Decide` is `A`, `Exit` is `B`, `Menu` is `X` and `Extra` is `Y`. Because the values are the bits themselves, a caller can test `statePressed` against a cast `GameInput` with no lookup table.

I could have kept the old names and added physical aliases with the same values. That would leave two names for every bit and keep the confusing ones in use. I could also have put a mapping table inside this polling method, but then the method would mix reading hardware with interpreting it again. A plain renaming here keeps the polling code purely physical.

The bit values themselves need care. Any code that stores or combines masks depends on them, so I intend to keep each renamed member at the value its old name had. I still need to check that in the enum's definition. `GameInput` only covers the directions and the four face buttons. The shoulders, stick clicks, Back, Start and the triggers get no logical name, and game code will have to use the raw `InputButton` for those for now. I also need to check the Start and trigger branches, which already use names I'm not touching here. Every other use of the old member names across the project has to be updated, probably including any keyboard mapping that sets the same bits and any menu code that tests `Enter` or `Escape`.

A test should check that each pad control sets exactly the bit named after it. It should check that D-pad plus stick in the same direction still gives one bit. It should check the dead-zone edges: exactly ±0.1 counts as pressed, and values just inside the zone do not. It should also check that each `GameInput` value equals the `InputButton` bit it names, so a later renumbering of the enum cannot quietly break the mapping.